When a lamp controller is stopped and started again, its background send loops are not tied to the run that started them. An old loop can keep running alongside the new one or fail when the shared state changes. Each loop should end reliably when its own run is stopped.

Today `Sending` in the screen-colour controller checks `m_TokenSource.IsCancellationRequested` on every pass. That field is replaced with a new `CancellationTokenSource` each time the controller starts. A loop from an earlier run therefore looks at whatever source is current. If a restart swaps the field before the old loop notices its cancellation, the old loop sees a fresh, uncancelled source and keeps sending next to the new loop. If `Stop` probably nulls the field, the loop can also throw. The `?.` checks in some sibling controllers suggest that case is expected.

My fix is to read the token once at start, before `Task.Run`, and pass it into `Sending`. That way each loop is bound to its own run. Passing a token is simpler than guarding the field or locking around it. It still works if the source is later disposed, because reading `IsCancellationRequested` through the token does not throw. The same pattern has to go into the hue-loop, hue-wave, marquee and music controllers for their `UpdateValue` loops as well. A test should start, stop and start again, then check that the first loop exits and that only one loop keeps sending.